The sales report tests cover the performance selection pages, but nothing checks that the personnel performance print page and the product performance print page actually produce a printout. A user picks a range of two salespeople or two products and a year and month range, then presses OK. That should open the common print preview and load that page's Crystal report. A regression in either page or its report path would currently go unnoticed.

The existing tests in SalesResultTests drive pages through Jobs helpers such as OpenEntry, SelectRow and Returned, and they seed data via fx.Execute. I want the same end-to-end coverage for the print entry points printpersonnelgrade.aspx and printproductgrade.aspx. The two pages differ only in their source table (销售订单_人员分析 or 销售订单_产品分析), their key column (销售员 or 物料编号), their textbox prefix (txtSalesID or txtProductID) and the report file they hand to the preview. Because of that, a single Theory with InlineData fits better than two copied Facts.

Each run seeds two rows with a random key prefix, so repeated runs do not collide. Both rows are in 2025 month 4, which falls inside the 1–12 filter. The test opens the page through the 销售报表 menu. The frame nesting is unclear to me, and there may be a second frame_main inside the first, so I descend into it only if it exists. The test fills the range boxes and clicks btnOK. It should pin down two things. First, the click lands on /CommonPage/Print/Default.htm, and if it does not, the page's alerts go into the failure message. Second, the preview's main frame names the expected .rpt under /brametra/SalesOrder/Print/. The test needs no changes to other code.